On this results screen the button checks for "go to upgrade screen" and "back to title" are raw hex masks, so nobody can tell which pad buttons do what. Rewrite them as named buttons, with exactly the same buttons still working.

Right now the upgrade branch tests intPadTrigger[ID] against 0x4AD000u and the title branch tests it against 0x802000u. Both literals are bit sets of pad buttons, but nothing says which ones. Matching them against the GameStick constants used on the other screens, 0x802000 is BACK plus B, and 0x4AD000 is START, A, X, Y and two trigger bits, which should be LT and RT. I will check those two bits against the GPAD_LT and GPAD_RT definitions in GameStick before relying on that.

The other mode screens are getting the same treatment. I will write each mask as an OR of GameStick.GPAD_* constants and leave the comparison operators as they are: != 0 on the upgrade branch and > 0 on the title branch. The key point is that each OR evaluates to exactly the old literal. A test should press each button once and confirm the upgrade branch fires on START, A, X, Y, LT and RT, that the title branch fires on BACK and B, and that upgrade still takes priority when both sets are pressed together.